After sending mail through the MailKit path, the attachment files stay open. Later attempts to delete, move or overwrite them can fail until the process lets go. There is a second problem: authentication may try XOAUTH2 even though only a user name and password are configured. Mail should be sent with password authentication, and the attachment files should be released once sending finishes.

Right now the MailKit send path connects with SecureSocketOptions.Auto and calls Authenticate before it removes "XOAUTH2" from AuthenticationMechanisms. That removal therefore has no effect on the login that has already happened. I'm moving Authenticate so it runs after the removal, so only password mechanisms are offered. The message that convertMail returns is passed straight to Send and is never disposed, and that is probably why the attachment file streams stay open. I'm wrapping the message in a using block so the streams close once Send returns, and also when Send throws.

I could dispose later, after Disconnect. Scoping it tightly around Send is simpler. The System.Net.Mail path has the same leak, so there I'm disposing the attachments, the MailMessage and the SmtpClient in a finally block. A test should confirm that an attachment file can be deleted right after a successful send and also after a failed one.